When the delivery map's marks are loaded a second time, the result should look the same as after the first load. Today a repeat load can leave things behind from the earlier load, such as extra mini-map icons, a wrong counter, or an arrow still pointing at old marks. After any number of loads, the counter should read 0/3, the mini-map should hold three icons, and the arrow should track only the current marks.

The delivery test currently builds its objects directly with Build. The SceneController's `_startSceneAction`, which is wired to `createMarks.Load`, probably only fires when a real scene starts, so the test never follows the path players take. I am moving the setup into `Host.RegisterScene("MainMap", ...)` and loading it with `SceneManager.LoadScene`, so the start action runs as it does in the game. To reach the component after the scene is built, I hoist `createMarks` out of the lambda into a local. I then call `createMarks.Load()` once more to imitate a reload. I suspect `Load` either adds to lists it never clears or leaves the arrow holding marks that are about to be destroyed. I still need to check `CreateMarks` and the arrow to be sure which.

The fix belongs in the production `Load` and the arrow, not in the test. The test should stay strict. After two loads it must still see "0/3" on the counter and exactly three children under the mini-map. The assertions later in the test about driving to marks must also still pass, which shows the arrow follows the new marks. I also have to watch for work that is deferred. Unity destroys objects at the end of the frame, so any child count taken in the same frame as the reload may still include old objects that are queued for destruction.